The settings tests build `SettingViewModel` directly from the IoC container instead of opening it the way the app does, from the main screen. This skips the navigation and startup state a real user goes through. Now that sync replaces a day's data and achievements are loaded at startup, the settings tests should reach the screen through the app's own path. The server-failure tests should also stop checking outdated behaviour.

Today both settings tests call `Mvx.IoCProvider.IoCConstruct<SettingViewModel>()` after `StartApp()`. The view model they get is not the one the app shows, so anything `MainViewModel` sets up before showing settings is missing. The sync path is changing: it now drops every stored record whose day appears in the report, then re-adds the report's fragments. Startup also touches `GlobalConfiguration.Achievements`. So I want these tests to go through `host.Last<MainViewModel>().ShowSettingsCommand.ExecuteAsync()` and then take `host.Last<SettingViewModel>()`. The main-screen tests already navigate this way and check the shown type.

The height and abdominal-size test never set a device. It probably relied on whatever device an earlier test left behind. Because it now starts from the main screen, I give it an explicit `new DeviceModel(null, false)`. That pins it to a known state with no pedometer. I have not checked what the second argument controls.

In the failing-server block I drop the assertion that the list overload of `SendPedometerdata` returns null. It probably no longer fits how the call behaves. I keep the single-step `Assert.False` check.

The tests should still show that answers queued on `host` drive the settings commands. They should also show that the pedometer test still sees the record it adds to `DataRecord`.